The order signature page sometimes crashes with a null reference when it opens. Page_Loaded builds the header tab sections from the order page, but the order page is assigned in the async navigation handler only after an awaited initializer call, so the load event can fire first. The layout handler that widens the order-lines list reads the same field and can fail the same way. Opening the page should never crash, whatever the timing, and the header sections should still appear once the order data is ready.

Right now Page_Loaded sets the localized "Sign" text and then loops over _tortenexOrderPage.VSections to fill the header tab. _tortenexOrderPage is assigned only in the navigation handler, after it awaits OrderSignaturePageInitializer.NavigateToPage and casts the result to OrderSignaturePageResult. The comment there already says Page_Loaded depends on that assignment having finished. Nothing enforces that, though. Because of the await, the Loaded event can run while the field is still null, and then the section loop throws. The layout-pass handler looks up the order_line__v related list on every pass, so it can also run before the assignment and dereference null.

I'll move the section-building code out of Page_Loaded into its own method and guard it with a page-loaded flag. Page_Loaded sets the flag and builds the sections if the order page already exists. The navigation handler, after assigning the page and calling InitControls(false), builds them if the page is already loaded. Whichever of the two finishes second does the work, so the sections are built once in either order. Everything runs on the UI thread, so a plain bool is enough. I could instead await the initializer inside Page_Loaded or fire a custom event, but the flag is the smallest change and keeps navigation where it is. In the layout handler a null-conditional on _tortenexOrderPage is enough: list then stays null and the existing null check skips the widening until the lines tab is ready.

A test should cover both orderings, load before navigation completes and load after, and check that there is no exception and each visible section is added exactly once. It should also run a layout pass before the order page is assigned.